The test that checks rate limiting with and without auto-retry relies on a one-second rate window. That leaves so little slack that on a slow or busy machine the window can roll over mid-test. The limit is then not hit when expected, or the retry wait is measured wrongly, and the test fails for no real reason. It should pass reliably regardless of machine speed.

RateLimitFailsWithoutAutoRetryAndWaitsWithIt builds a TwitterWorkflow with rateLimit 1 and rateWindowSeconds 1. It first runs two GetLanguages calls with auto-retry off and expects a RateLimitException for "/1.1/help/languages.json". It then runs two more with EnableRateLimitAutoRetry on and a 1.5-second RateLimitAutoRetryDelay, and asserts that at least that long elapsed and that five languages came back. With a one-second window, any stall in workflow startup or the first call can let the window expire. Then the no-retry run may not throw, and whether the retry run is throttled at all depends on timing rather than logic.

I am widening the window to three seconds so both runs reliably land inside the same throttled period. The retry delay has to stay longer than the window. Otherwise a single retry would probably be limited again. So I am moving it to 3.5 seconds and raising the elapsed-time assertion to match. I am not changing the limit, the resource assertion, or the count of five. The test still pins down that disabling retry throws, and that enabling it waits at least the configured delay before succeeding. The test gets slower, which I accept in exchange for stability.